The objects example only runs headless. It replays a frames file against the database's readers and prints what the PC sends. Every message box the library raises is closed automatically. There is no way to look at the readers and the list, status bar and report-filter controls in a real window. I want the example to accept "window" in place of the frames file and open an interactive window on the loaded readers. In that mode the user answers dialogs themselves. The usage text should mention the new mode.

Right now Main applies the database settings and starts the message-box closer, a Timer ticking every 100 ms that closes open forms and answers them with OK. It then loads readers and tags, builds the CConnectObject and replays frames. CloseMessageBoxes is a Sub that starts the timer and throws the reference away. Once it has started, nothing can turn it off. For an interactive window that is a problem: any dialog the library or the controls show would be dismissed before the user could read it. It might even close the window itself, depending on what the tick handler matches.

I'll turn CloseMessageBoxes into a Function that returns its Timer. Main can then keep it and call Stop when args(0) is "window". I'd rather do that than skip starting the closer in window mode. The database setup and LoadReaders still run first, and if they raise a box, the box should keep being auto-answered as before. Once the readers are loaded, I stop the timer and run Application.Run with a ReadersWindow built from _Readers.getDatabaseReaders. When the window closes, Main returns 0 before LoadTags and the frame replay, because none of that applies to window mode. The header comment gets a line describing the "window" argument.

One edge case: "window" is matched case-sensitively against args(0). Frames files are still read as before. A check should confirm that no tick closes a form after Stop, and that the existing frames path still prints the same output.